Saving a track as TK3 goes wrong in two everyday situations. When the track's time zone is negative, for example −3:30, the offset written to the file is wrong and the file reads back with a different zone. On a Windows system set to a culture such as Finnish, which writes times with a '.' and numbers with a decimal comma, the header's version number and timestamps come out in that local form instead of the fixed one the format expects. Either way the file no longer matches what the user saved. Files should round-trip the same on every machine and for every time zone.

The TK3 encoder writes the time zone as a sign byte and then casts `TimeZoneOffset.Hours` and `.Minutes` straight to bytes. For −3:30 both parts are negative, so the bytes wrap to large values instead of 3 and 30. The decoder has a matching flaw: it applies the sign to `tzHour` but adds `tzMin` unsigned. Even correctly written bytes for −3:30 would decode as −3 hours plus 30 minutes, which is −2:30. I'll write the absolute values, because the sign byte already carries the direction, and apply the sign to the minutes on decode as well as the hours. Positive offsets such as +5:30 still give bytes 1, 5, 30.

The culture problems are separate. `Convert.ToSingle` on the `LogVersion` string ("2.0" when it is blank) uses the current culture, so under a decimal-comma culture it will not read "2.0" as two. `ExportTime.ToString("yyyy_MM_dd_HH:mm:ss")` has an unquoted ':', which is the culture's time separator, so fi-FI writes '.'. Passing `CultureInfo.InvariantCulture` fixes both. The first and last waypoint times have a further issue. They format a `DateTime` with `zzz`, and for a DateTime that specifier reports the machine's local offset, not the track's. I'd rather build a `DateTimeOffset` from the shifted time, marked Unspecified, with `track.TimeZoneOffset`, and format that invariantly. That way the written suffix is the track's own zone, and writing the offset text by hand is not needed.

I don't want to fix this only in the TK3 code. The round-trip test goes through TK1, TK2, TK3, GPX and CSV, so I'll run all of them under fi-FI and check any other path that formats or parses numbers or times. The TK2 writer and reader still need a look, because the test will now assert the zone for tk2 too. Setting `SpeedOrig` to a fractional 12.5 probably gives a decimal-comma culture something to get wrong if any writer formats it loosely.

The test should pin down several things. It should set a negative zone with a non-zero minute part, −3:30, so that both the sign-byte handling and the minute sign are exercised. It should switch `Thread.CurrentThread.CurrentCulture` to fi-FI around both encode and decode, and restore it in a finally block so other tests are not affected. It should assert that `TimeZoneOffset` reads back exactly for tk2 and tk3. The existing checks on point times and positions stay, so any culture-dependent parse or format breaks the run.